Several local variables in the OnlineVideos.Control code have names that do not match their purpose. The YouTube link handling uses stringtobrokenbe11 and Settings_dp. Elsewhere there are Csvstream for image streams, quoteswidth for a display width, and commadrs for a database task. These names mislead readers and make maintenance harder. The variables should get descriptive names, and behaviour must stay exactly the same.

In the YouTube branch, the code takes everything after the last "v/" in url and strips the "&hl=en&fs=1&rel=0" suffix, in both its escaped and unescaped forms, to get link. It then looks up the matching entry in Constants.SaveVideolist by Uri equality and passes that entry's title and DownLoadVideoImage to DownloadManager.SaveAddVideoLinks. The names stringtobrokenbe11 and Settings_dp tell a reader nothing; the first is unclear and the second suggests settings, not a saved video. I'll rename them videoIdPart and savedVideo. I am doing a rename only and not restructuring the code, so review stays trivial.

The lookup can still return null and throw, and the existing comment says a catch below handles that. I'm leaving that behaviour alone. The same cleanup covers the sibling controls: Csvstream becomes imageStream wherever it holds downloaded image bytes, quoteswidth becomes displaywidth, and commadrs becomes titleUpdate. Because these are pure renames, each identifier has to be replaced at every use, and the build will confirm that. Existing tests, if any, should keep passing. A useful check is that the extracted link for a "/v/abc&hl=en&fs=1&rel=0" URL is still "abc".